Copying a template directory into a zone's target directory only strips a trailing or leading backslash when it works out relative paths. When the source path uses forward slashes, as it does on non-Windows test runs, the relative part keeps a leading '/'. The copied tree then does not land cleanly under the target. It should work with either separator.

The recursive copy computes each relative path as the entry's path minus the source prefix. It cuts at source.TrimEnd('\\').Length and then calls TrimStart('\\') on what is left. It does this for directories and for files. If the remainder starts with '/', a slash is left in place. The result is passed to Net35.Combine as a rooted-looking fragment. That probably makes the combine return the fragment on its own, or produce a doubled separator, so files are written outside the zone folder. Tests run under Linux, where separators are '/', so this matters.

The smallest fix is to trim both '\\' and '/' at both ends, the way the stop-zone prefix already trims both. I could switch to a relative-path API instead, but plain trimming keeps the code compatible with .NET 3.5. Both the directory loop and the file loop need the same change. A test should generate a zone from a template that has nested subfolders and check that files such as LoginSrv/Logsrv.ini end up under the zone directory.